When a card reward appears in the buy-card reward dialog, it is labelled as a skin ("UserGoods_Skin_100011010") instead of a card. Card rewards should show card names and keep opening the card detail on tap, so players see what they actually received.

The goods type enum in the Wizard namespace has no card entry. Its values run Emblem, Degree, Sleeve, Skin, so a card reward's type number probably lands on Skin. The name lookup builds its key from that type, which gives "UserGoods_Skin_…". RewardBase already works around the gap by casting GoodsType to int and comparing it to RewardInfo.RewardInfoType.Card. That keeps the card-detail tap working but hides the mismatch. I will add Card to the goods enum between Sleeve and Skin so the numbering lines up with the reward types. Then RewardBase can compare directly against UserGoods.Type.Card and drop the cast.

Adding Card there moves every later value (Skin, Emotion, LotteryTicket and so on) up by one. Any fixture that sends a raw numeric reward_type for those types has to move too. The exchange fixtures in TasksTests go from 7 to 8. I still need to check other places that store or cast these numbers. The exchange test should assert the name label reads "UserGoods_Card_100011010", the counts stay "3" and "1", and tapping the card still opens its detail.